When a work order runs through the work order control, its record table has nowhere to store what happened in each run: how many times it ran, when, and which instructions were used. The record ID column's name also does not match what the control expects. The record table should carry all of this so every execution is traceable.

Today the record table built for a work order holds a long record ID column named "ID", then the format fields and custom data of each instruction and a CSN column per instruction. Nothing in it matches what the work order control records for an execution. I am renaming RECORD_ID_COLUMN to "WorkOrderID", probably because that is the name the control uses for the record key. "ID" is also generic enough that it could collide with an instruction's own field names. I am adding three columns: Encode_Count (long), Encode_Date (long, holding ticks, not a date type) and Encoded_Work_Instruction_Ids (string). They are always present and are not tied to any instruction, so I add them right after the ID column and before the per-instruction loop. I use the existing AddColumn helper rather than columnList.Add. That way, for an existing table, they probably end up in missingColumnNames like any other column the table lacks.

The awkward case is a table created before this change. It already has "ID" and no "WorkOrderID". The ID column is still added with columnList.Add, not AddColumn, so I need to check how the existing-table path treats a renamed key column and whether old rows need migrating. The other files in this change add a test that drives an iCLASS and a Prox instruction through the control. It should confirm that the new columns exist in a fresh table, and that running a work order fills in the count, the ticks and the instruction IDs.